After a move action runs, the code that updates the row's distinguishedName and $PATHS is hard to read. Its local names say the path list gets the object's previous location, but the intent is the location after the move. The code should state plainly what it stores.

In the MoveAction branch, ADUtilities.MoveObject fills two out strings. The caller names them previousPath and currentPath. It writes currentPath into row["distinguishedName"] and puts previousPath as the only entry in row["$PATHS"]. So the names say the path list holds the pre-move location, while the comment next to it says the list is cleared and set with only new paths. I still need to check MoveObject's out parameters to confirm the order: the first should be the object's new path and the second its new DN. If so, the data flow is already right and only the names are wrong.

I'll rename the locals to newPath and newDN and keep which value goes to which column. That leaves behaviour unchanged. Changing the assignments to match the old names would turn a naming problem into a real bug. A test could move an object and check that distinguishedName equals the DN after the move and that $PATHS holds exactly one entry, the post-move path.